The flip-timer and turn-back logic in HumanBehaviour is hard to read. The flip delay is drawn through a temporary copy of RandomFlipSeed and a manual increment, and this happens twice. The turn-back condition is stored in a throwaway variable named flag before it is tested. We want this code tidied to match the cleanups being done across the class. Behaviour must not change: each draw still uses a fresh seed, and turning back obeys the same conditions.

Right now, whenever the flip timer is not started, and again whenever it completes, the code copies RandomFlipSeed into a local, writes the local plus one back to the field, and passes the old value to FlipTimeRange.GetRandom. That is a post-increment spelled out by hand, repeated in two places. Writing this.RandomFlipSeed++ inline as the argument to GetRandom gives the same result: the current seed is used and the field is bumped afterward. The comment about the seed being bumped on every draw stays true. I keep both call sites as two separate calls, because the not-started branch and the completed branch can both run in one pass. If that happens, each call still consumes its own seed. The Idle/Stand check after the restart is untouched, so the timer still restarts even when the turn is skipped.

The turn-back guard builds a bool named flag from IsGrounded, !Weapon.HasTarget() and four Mover.State exclusions (Climbing, Falling, Pushed, Stepping). It then tests only that bool. I move the same expression straight into the if, with the existing comment above it. The && operators short-circuit exactly as before, so HasTarget is evaluated under the same conditions. This is a pure refactor. Any test should show that successive flip delays use consecutive seeds, and that turning back is blocked in each excluded state.